The test harness can start the game and press pad buttons, but it cannot yet exercise the title menus or short play sessions in a reliable way. It starts with an empty storage device, so nothing checks that stored options and high scores are read at start. Tests also cannot tell which menu is showing, wait for fades or background saves, use the left stick, go back to the title, or drop straight into a given level. I want the harness to support this so that menu, options, storage and gameplay behaviour can be covered by automated tests.

Right now the static harness makes a temporary storage folder, points ZENLEMEX_STORAGE at it, builds MideNia, finds the platform's SDL loop through reflection, runs one frame and attaches the virtual pad. Tests can then run work on the game thread with Do, hold or tap buttons, and step frames. That is enough to poke at input. It is not enough to drive the menus: a test cannot see which menu is current, and it cannot return to a known starting point between tests. Every test shares one game instance, and test order is not fixed, so each test has to bring the game back to the title itself.

For the storage side, I want the first start to read real data. So before the game is built, I write an Options.dat and a HighScores.dat into the container folder named after Texts.GameName. I give them values a fresh default would not have: 17 sound bars and a single seeded score. After attaching the pad, I step frames until the menu reaches Main, with a limit of 100 frames, and then record SoundVolumeBars and the high score count right away. I have to record them at that moment because later tests overwrite Globals.GameOptions and save it again. If I checked the live values inside a test, the result would depend on test order.

Next come the small helpers. Menu reads Globals.GameMenu.CurrentMenu. Exiting reads the platform's private _isExiting field through reflection, so a test can confirm that choosing Exit asked the game to close, without the process actually ending. Saving options happens on a thread of the game's own, so asserting straight after the menu closes would be racy. Eventually polls a condition up to 250 times, 20 ms apart, which is about five seconds. That is long enough for a save and still fails in bounded time. Stick sets the left stick through the virtual pad. I still need to check that VirtualGamePad has a SetLeftStick, and add it if not. FinishFade steps until FadeToBlack is inactive, with a limit of 200 steps, then steps twice more so the menu that follows the fade has taken over.

For ToTitle, I considered sending Back presses until the title shows. That depends on whatever menu or level a previous test left behind. Calling Game.ResetGame on the game thread is more direct. Before the reset I clear TestLevelMode and force the fade to inactive, so a half-done fade does not carry over. ToTitle also lets a test choose trial or full mode, because the title menu items differ between the two and the menu tests need both layouts. It defaults to trial.

Play saves a LevelWriter to level.lvl in the storage folder. On the game thread it then turns demo replay off, sets fresh CGameData for the requested world and stage, loads the file, disables the menu and calls PlayLevel. After that it steps until the in-game fade is inactive, with a limit of 100. This skips the menu flow entirely, so gameplay tests do not depend on menu navigation. I need to confirm that LoadLevelFromFile and PlayLevel can be reached from the tests, and that StepUntil gives up at its limit instead of hanging.

The tests should pin down several things. The seeded 17 bars and the single score are read at start. Saved games come up with five slots. The title plays its song over a demo replay. Up and down skip the disabled item in trial mode. Volume bars stop at 30 and at 0. Changed options survive a save and a reload. Each test that changes options should restore the defaults afterwards.